The link chart labeling font color view model subscribes to the active TOC's link chart entity, relationship and link chart selection collections when it is constructed. On dispose, it tries to unsubscribe by reading whatever TOC is active at that moment. If the active TOC has changed in between, the original handlers are never removed and the view model stays reachable and keeps reacting to selection changes after it is disposed. Dispose should remove exactly the subscriptions made at construction, no matter what the active TOC is at that point.

Right now the constructor reaches through Common.Modules.InternalMappingModule.ActiveTOC and adds handlers to three collections: SelectedLinkChartEntities, SelectedLinkChartRelationships and SelectedLinkCharts, each cast to INotifyCollectionChanged. The dispose path checks that InternalMappingModule is not null, then goes through ActiveTOC again and removes the same handlers. That is only correct when ActiveTOC returns the same TOC, and so the same collection instances, at both points. Removing a handler from a different collection silently does nothing. The handlers on the original collections then hold this view model alive and keep sending it selection notifications after _disposed is set. There is also a risk that dispose runs when the module or ActiveTOC has been torn down, and the chained dereference would then throw.

The fix is to keep references to the exact collections I subscribe to. I'll add three private INotifyCollectionChanged fields, fill them in the constructor inside the existing InternalMappingModule null check, and attach the handlers through those fields. Dispose then detaches from the fields and no longer looks at ActiveTOC. I considered re-reading ActiveTOC and comparing instances, or listening for active TOC changes to move the subscriptions. Both add work and still don't guarantee that the unsubscribe hits the original targets. Holding the references is the simplest approach that is always correct.

Edge cases. If InternalMappingModule is null at construction, the fields stay null, and dispose must skip them, so each unsubscribe gets its own null guard. The entity and relationship lookups use an "as" cast, which gives null if the collection doesn't implement the interface. The constructor dereferences right after the cast, as the current code already does, so that case would throw there either way. Guarding each field separately in dispose means a partially filled set of fields can still be cleaned up safely. The existing _disposed check keeps a second dispose from doing anything. I'll leave the fields set after dispose, since removing a handler that isn't there is harmless.

Nothing outside this class should need to change. The handler methods stay as they are, and the rest of the constructor's subscriptions and the unsubscribe section after the selection code are untouched. I'll still check whether other view models in the same namespace subscribe to ActiveTOC collections in this same pattern, because they probably have the same issue.

A test should construct the view model while one TOC is active and then switch the active TOC to another one. After disposing, it should raise CollectionChanged on each of the original three collections and confirm the view model's handlers no longer run. It should also confirm that constructing and disposing with no InternalMappingModule doesn't throw.